The comments in the category-rule record for MeldeRen.Core.Config are in Turkish. The classifier's other config records are also getting Spanish comments, and this file would otherwise stay the odd one out in a mixed-language namespace. Translate every comment and doc summary here into plain Spanish. Keep the meaning exactly as it is and leave the code's behaviour untouched, so readers who do not know Turkish can follow what each part of a rule means.

The Category record holds one rule: a name, a folder and a list of extensions, plus optional settings such as Subfolder, QueueId, SpeedLimitKBps, Tag and OpenFolderWhenDone. Its comments are written in Turkish. These are the summary saying the classifier filters by time, size, site, name and source, the note that 0 means no limit on the speed field, the two comments marking the condition side and the action side, and the summary on HasConditions. I am putting the same comments into Spanish across the sibling records FolderMatch and DownloadFacts, so the whole namespace reads in one language.

This is a comment-only change. The record signature, the properties, UsesProConditions, UsesProActions and HasConditions (true when Extensions.Count is above 0 or UsesProConditions holds) all stay exactly as they are. The translation must keep the meaning precise. The zero case on SpeedLimitKBps has to stay explicit as "sin límite". The condition and action lists should name the same items in the same order, so they still match what the two properties check. Nothing compiles differently, so no test changes. A quick build is enough to confirm nothing in the code itself was touched. I may still want to look through the rest of the project for any leftover Turkish comments.